In the device authentication bulk-apply code, several local variables have names that mislead readers. The result of the input check is held in a variable called flag, so whether true means "valid" or "has errors" has to be learned from a comment. A single DeviceAuthentication is called tmpAuthInfoList, which suggests a list. Related methods elsewhere use opaque names such as tempDabaseList and dam for the device authentication Hashtable. Rename these locals so their meaning is clear at a glance. Behaviour must stay exactly the same.

In the bulk-apply path, the method first calls saveData(). It then stores the result of collectiveValueValidationCheck() in a Boolean named flag and calls setCollectiveAuthInfo() only when that value is false. The comment above it has to explain that false is the case where the bulk values get applied. That is the clearest sign the name is wrong: a reader sees "if not flag, apply" and can't tell the polarity without the comment. Calling it hasInputError makes the condition read correctly on its own, because "if no input error, apply" is what the code does.

In setCollectiveAuthInfo, the loop over checked device IDs holds one DeviceAuthentication at a time. It is either freshly constructed or taken from tmpDeviceAuthenticationTable when the key exists. Its AuthNtlm, AuthSdl, AuthCpca or AuthBasic field is filled according to CurrentAuthType, and it is written back into the table. Naming it tmpAuthInfoList is plainly wrong, because it is a single object, not a list. I'll call it deviceAuthInfo. I'm leaving tmpDeviceAuthenticationTable, inputAuthInfo and tmpUserId alone. They are at least accurate, and keeping the rename narrow makes it easier to check that nothing else changes.

The same naming problem shows up in two sibling methods that read DeviceAuthenticationTable. The one that pushes stored entries into grid rows uses tempDabaseList, which is unclear and misspelled. The one that fills ErrorTypeTable uses dam. I'll rename both to deviceAuthTable so all three methods use the same words for the same things. I could also pull the repeated "get or create DeviceAuthentication for this device ID" pattern into a helper. That would change structure, though, and this work is supposed to be a pure rename. I'd rather keep it reviewable as a no-op.

Since these are all locals, nothing outside each method refers to them, so no callers need to change. I need to replace every use inside each method, including the ContainsKey check, the cast from the Hashtable, each of the four switch cases, and the final table assignment. The compiler will catch any I miss. I also need to keep the existing comments accurate. The one about a false result meaning apply stays true and now matches the name. The control flow, the empty-key skip in the error check, and the case where CurrentAuthType is Error and no switch arm matches all stay exactly as they are.

Tests should confirm behaviour didn't move. When collectiveValueValidationCheck reports an input error, no entry in the table is touched. When it reports none, every checked, non-empty device ID gets an entry with the right field set for the current auth type and its own device ID. Devices without an existing entry get a new one added. An Error auth type leaves the entry's auth fields untouched.